Loading a card scheme settlement file into EJDAD_CS.txt gets very slow, and uses a lot of memory, when the source file has many records. Time grows much faster than the record count. The load should scale roughly linearly so large settlement files finish in reasonable time, with identical output.

The loader reads every line of CardSchemeName_SettDate.txt from RunPath. For each record it builds a line prefixed with the scheme name and settlement date, then adds it to a single string, Lines, which is appended to EJDAD_CS.txt at the end. Because strings are immutable, each `Lines = Lines + ...` copies everything accumulated so far. Total work is therefore quadratic in the number of records, and large files create a lot of garbage. Switching Lines to a StringBuilder and appending each formatted line makes the build linear. I call ToString once for AppendAllText.

I'm keeping the single write at the end rather than writing per record. That keeps the file touched once, as today, and leaves RetMsg and the return value unchanged. Output bytes must be identical, including the trailing Environment.NewLine on each record and correct output for an empty input file. A test should compare the appended content against the old format and check that a large file loads quickly.